Several small things go wrong in the scenario list item. When a list item is reused for a different scenario, it can keep showing the "download complete" state from its earlier data, even though the new scenario's APKs are not on disk. A scenario whose APK has no sas throws off the download progress of every APK after it. The check for missing additional files looks in a different place than the download saves them, so it reports them missing. The texture request leaks a web request. The debug string lacks an '=' after splashImageUrl. All five should be fixed.

In the refresh path, when AreAllApksDownloaded() is true, the code turns downloadComplete on. The else branch only starts DownloadApks() if selectToggle is on. It never turns downloadComplete off. An item that showed a finished scenario and is then given new data still looks finished. I want the else branch to hide downloadComplete and show downloadButton only when isDownloading is false, so a running download keeps its button hidden. The additional-file check in the device loop builds its path from Base64Encode(blobName). DownloadOrGetApks saves to apks/<sas>/<blobName>/<fileName>. Because of that mismatch, the files always look missing. I'll match the save layout. The null-coalescing on blobName and fileName keeps Path.Combine from throwing.

In DownloadOrGetApks, an APK with an empty sas logs "uri invalid" and continues. dlIndex doesn't advance, so later APKs write progress into the wrong slots. Each APK takes one slot plus one per additional file, so the skip has to advance by 1 + additionalFiles.Count. I could push placeholder dictionary entries instead, but other code probably relies on a missing key meaning "no APK". Just moving the index keeps that contract.

In the texture coroutine, www is reassigned to a new UnityWebRequestTexture without disposing the earlier request. I'll dispose it before the reassignment, and also dispose it on the error path before the yield break. The error path deletes the cached file and exits, so it would otherwise leak too. I still need to check whether the success path disposes it. The ToString fix is just the missing '='.

Tests should pin these down. A reused item with APKs not on disk must show no complete badge. A sas-less APK placed before a valid one must leave the valid one's progress index unchanged. Additional files saved under the sas/blobName/fileName layout must be recognised as present.